The XML doc comments on the chart type enum refer to "097", which means nothing to someone reading the docs. Those comments should say plainly which editor handles each chart type, for example the Excel chart editor, so the generated documentation and IntelliSense text make sense without insider knowledge.

The chart-type enum in NormeRex.Data documents LogLinearPlot, StandardPlot, Pie, Unknown, RealTime, None and AnalyticalTool with the bare tag "097". FlexiPlot already says "the Excel chart editor, 097", so the tag means that editor. Nothing else explains it, so the note is opaque in tooltips and generated docs. I am replacing every "097" with "the Excel chart editor". I keep the extra detail for Unknown, which the editor edits as a RealTime chart, and for None, which it edits as an AnalyticalTool chart. FlexiPlot drops the redundant tag.

This changes wording only: the enum members, their order and any values stay as they are, so serialization and callers are unaffected. There is nothing for a test to check, apart from the build still producing valid XML documentation. The "097" shorthand probably appears in doc comments in other files too. I still need to search for it so the docs use the same wording everywhere.